Several enemies can get stuck. When a nitrogen enemy spawns on top of a different kind of enemy, its gun latches onto the wrong body and the nitrogen never leaves its firing state. A carbon enemy whose top edge sits slightly inside a wall winds up but never charges the player. If the player dies while a carbon is winding up, the carbon stays in wind-up forever. Every enemy should finish its attack cycle in these cases. The level tests should cover all three so they cannot come back.

Each enemy gun script, such as scr_e_nitrogen2, attaches in OnTriggerEnter2D to the first collider tagged "Enemy" while it is not yet held. Its comment says it assumes that enemy has scr_e_nitrogen. If the gun first overlaps some other enemy, scr_user becomes the result of GetComponent<scr_e_nitrogen> on that object, which is probably null. The real spawner is then never served, and I expect that is why its state stays at 2. The oxygen, chlorine, hydrogen and sulphur guns use the same tag-only check.

The smallest fix keeps the "first one it touches" rule and adds one more condition: the other object must carry the gun's own enemy script. I could hand the gun its owner when it is instantiated, but that would change every spawner. The guard fits the existing pattern and covers all five guns in the same way.

For the tests in LevelTests, I put the prefab at index 0 and a nitrogen at the same point below the player. I wait until the nitrogen reaches state 2, then give it up to 120 frames to come back to 0. The carbon cases need a carbon placed and already winding up, so I move that spawn-and-wait-while-state-is-0 code out of the existing charge test into a shared helper. The wall case puts the player at (-5, 6.3) and the carbon at (-5, 10.3), where its top edge is 0.05 into the room's south wall. After 150 frames the player should have lost one hp, down to 4. The death case waits 70 frames into the wind-up, sets PlayerMovement.hp to 0, and allows up to 200 frames for the carbon to leave state 1. It expects state 0. The loops after the trigger are bounded, so a regression shows up as a failed assertion rather than a hang. The wait for the nitrogen to first reach state 2 is not bounded, though. The carbon-side causes, whether a wall overlap blocks the charge and whether the wind-up watches for player death, still need a look in scr_e_carbon.

Two nearby fixes belong with this work. PlayerNeutral in scr_skill_button clears hskill_bool only when the state is below 2. A sulphur knockback during a dash therefore leaves the afterimages running, so the reset should happen unconditionally. SlotTests should check that afterward no scr_hskill objects remain. Heal also spawns its effect at the button's position and should use the player's position.